The game mode chooser test in MenuTests assumes the scroll view always opens at the first mode. With the chooser now opening scrolled to the last-opened mode, that assumption no longer holds. The test should set a known last-opened mode before entering the chooser. It should then check that the scroll view starts at that mode's page and still pages correctly when dragged.

Today the test unlocks mode 1 and gives the player 3000 gold. It opens the level selector and asserts that GameModeChooser/ScrollView starts at localPosition.x 0. A drag of -600 should then land it at -512, which suggests a page width of 512. When the chooser restores the previously opened mode, the starting position depends on whatever GameData.OpenModeIndex holds. That can leak in from earlier tests or persisted state, so the current assertions are fragile. They also never exercise the restore behaviour.

I set Game.Get<GameData>().OpenModeIndex = 1 before clicking through the menus, so the starting state is deterministic. The chooser should then open on page 1, at x = -512. The same -600 drag should advance it one more page to -1024. That shows the restored position and normal paging work together. The grid count, names, star label and item states don't depend on scroll position, so those assertions stay as they are. The later clicks on items 2 and 1 should probably behave the same, but I still need to check they don't depend on what is on screen.